The shop's Character tab has no test coverage. A player can select an owned driver, buy a new one with trophies, and open the lifetime record popup, and none of these flows is checked end to end. A regression in any of them would likely go unnoticed. Examples of what could break silently: the wrong characterNo sent to the server, the main menu driver icon not updating, trophies not deducted, or the record showing wrong values. We want a shop test that walks through all three actions against the fake server and checks both the UI state and the server-side account afterwards.

The existing shop tests build the scene through ShopScene.SignInAndBuild and then drive it with EngineHost.Press and RunUntil. I want one more test that opens the drivers tab with scene.OpenDrivers, dismisses the DriverTutorialPop through its "Exit" button, and then works with the DriverUnit under viewPortRank. At the start, driver 0 should be checked, driver 1 owned (its cost info hidden), and driver 2 unowned (its cost info shown).

Pressing driver 1 should send one request to /user/character/select with characterReq.characterNo equal to 2. The numbering is one-based, and that is worth pinning down. It should also move the check mark, set the main menu icon sprite to "PTDriverPc1", and set Player.instance.driverType to Driver_2. Pressing driver 2 should raise a confirm popup. After Ok, there should be a /shop/character/buy request with characterNo 3. Trophies should drop from 30 to 10, the cost info should hide, and the fake server's account 1001 should now own character 3. Last, the record popup's MyRecord labels should show the seeded values "15200" and "12", and pressing Exit should destroy it.

Waiting needs care. A request count reaching one is not enough, because the reply handler may still be running. I plan to wait until both conditions hold: exactly one request to the path, and Loading.currentLoading being null. I will put that in a small helper rather than repeat the lambda. This means the scene must contain a Loading object, so I also need ShopScene to add a "LoadingMark" Loading with its sprite. The rank manager probably touches a scrollBar when it fills the list, so the scene builder should also attach a UIScrollBar with a foreground sprite to rankManager. Without these, the drivers tab probably fails on null references before any assertion runs.